Two misspelled identifiers in the configurator view models need fixing: the reset-availability property is spelled "ResetAvialable" and the social-housing update method is spelled "UpdateProgramm11BySocial". The names should be spelled correctly everywhere they appear, so the code is easier to search and read, with no change in behaviour.

In this view model, the constructor subscribes boardInfoViewModel.UpdateProgramm11BySocial to houseViewModel.HousingKindChanged. CanReset reads currentSettingPart.ResetAvialable and compares it to ResetSettingsAvailable.Allowed. Both names are misspelled. The fix is a plain rename: the internal property ResetAvialable becomes ResetAvailable, and UpdateProgramm11BySocial becomes UpdateProgram11BySocial. I'm not adding aliases or forwarding members. The property is internal and the method lives on our own interface and its implementation, so keeping the old spellings would only leave a misspelled duplicate to maintain.

Every reference has to change together. That means the property declaration, the interface member, the implementing method that calls editor.UpdateBySocial, the doc comment on the HousingKind enum, and the two uses in this file. Reflection, XAML bindings or string lookups that use the old names still need a search, because the compiler won't catch those. A test should check two things: CanReset still follows the part's ResetAvailable value, and raising HousingKindChanged still reaches the board info view model's update.